Several helpers and background jobs hard-code magic IDs as bare integers, such as the fine photo file type 158 and the failed order status 7. These values already have named shared definitions. Point the local constants at those definitions so the meaning is explicit and the values cannot drift apart.

In HangfireWrapper, FinePhotoFileType is the literal 158 and is used to tag a fine's violation photo as a file. Inside CreateConstOrderRides, failedOrderStatusId is the literal 7 and is used to filter out failed orders. Other helpers repeat the same pattern: RegularClientReportHelper also hard-codes 7 for the failed status, and there are bare ids for city geography, our own transport client, the invoice-from-client pipeline and the contact info types. If someone renumbers one of these, or reads the code without context, the literals give no clue what they mean.

I keep each local constant and its name and only change its initializer. Common.Constants.PhotoViolationForFineFileType replaces 158, and (int)PipelineStatusEnum.OrderFailed replaces 7. This keeps every call site and the query shape the same. Both initializers need to be compile-time constants. A cast enum member and a const field qualify, so the values can stay const. I still need to check that OrderFailed is 7 and that the file type constant is 158. Otherwise the failed-order filter and photo tagging would quietly change. A test that asserts those numeric values pins this down.